Several files in the Win7 client, including this control in CyvaVan.Win7.Controls, carry using directives for namespaces they do not need, among them LED-strip module extension models, its colour picker and view models. This clutter hides real dependencies and gets in the way of restructuring those namespaces. The unneeded directives should be gone, with the build and behaviour unchanged.

This control file imports CyvaVan.Win7.ViewModels and three CyvaVan.Win7.ModuleExtensions.LedStripModuleExtension namespaces (Models, ColorPickerMvvm, ViewModels), probably left over from earlier code. If nothing in the file uses a type from those namespaces, the control depends on the LED-strip extension and the Win7 view models for no reason. That blocks any move or split of those namespaces and misleads readers about the control's dependencies. The same kind of leftover imports appear in other files, such as ones for DramTimingsHelpers, LedStripControl and WindowModals, so I am cleaning them up across the client. The client also gains small types in new files of their own, such as TextButton, ActionButton and ShowDialogCommand.

Before I delete each directive I need to check two things. No type name in the file may resolve only through it, and no extension method may come only from it. The build is the test here. The project must compile with no new errors and no ambiguous-name clashes, and the controls must behave as before. The remaining directives, such as CyvaVan.Common.Shared and Telerik.Windows.Controls, stay.